Several tutorial steps finish far too early. The camera-drag step, the player-move step and the blueprint-move step all seem to count how far the camera, player or blueprint stands from where it began, added up again on every frame. Standing still after a small move still ends the step. They should count only the distance actually travelled. Also, after the building step ends, a later look at a building still resets the building limit that a later task sets. The building step should end exactly once. The finish circle around a building should also not be fixed at one hard-coded size.

The three progress coroutines in Guide work the same way. Each frame they add the absolute x and y difference between the current position (camera, Player.transform, or Target) and `_last` into `_total`, then compare `_total.magnitude` against a goal (`Goal`, 2 or 4). Nothing inside the loop updates `_last`, so every frame adds the full offset from the starting point again. A small drag followed by doing nothing keeps increasing `_total` until the step finishes. The fix is to set `_last` to the current position right after accumulating in each loop, so each frame adds only its own movement. I keep the per-axis absolute sum rather than switching to a straight distance from the start, because a path that wanders and returns should still count as effort.

The building step subscribes to both `Manager.OnStart` and `Manager.OnFinish`. In `OnBuildingFinish` it only removes itself from `OnFinish`, so `OnBuildingStart` keeps firing on later building views. Judging by the new test, that handler probably touches `BuildingManager.Limit`, which would wipe a limit that a later task sets. I unsubscribe `OnBuildingStart` there too. The two places that set the circle's `SphereCollider` radius to a literal 4 should read a shared value instead, so the normal and quick-finish paths stay in step. I still need to check that this value is defined and has a sensible default.

The tests need updating because their inputs were tuned to the over-counting. A short drag followed by idle frames must not finish LookAround, and the player and fast-building moves need more real movement. One test should show Show on a building after the step ends, with an externally set Limit surviving. The Daily and WidgetList handler and stale-object cleanups travel with this change.